Pets misbehave when the pet setup runs again while a pet's asset bundle is still downloading. The pets are reported as initialized before their assets exist. The pet ends up with more than one logic component, and its ability-ready handler fires more than once. The food's flying sound also doesn't seem to play when a pet eats it. Separately, switching from a mount that slows time to one that doesn't probably leaves the game running slowed. Repeated pet setup should leave exactly one logic component and one ready notification per ability, and a mount switch should restore normal speed.

In PlayerPetController.Init, each pet slot starts GRProxy.ChangeAssetCoroutine but does not wait for it. The rest of the slot is set up before the asset arrives, and PetsInitialized becomes true after the loop while those loads may still be running. The slot also unconditionally adds a PetLogicController and subscribes HandleAbilityReady to PetComponent.AbilityReady. Calling Init a second time therefore stacks a second logic component and a second subscription. One ability then raises OnAbilityReady twice.

I'll yield on the asset coroutine so PetsInitialized only flips once every pet's asset has loaded. I'll add the PetLogicController only when the slot has none. I'll unsubscribe HandleAbilityReady right before subscribing it, keeping the subscription ahead of InitPet so an ability that becomes ready during init is still queued. I could skip a second Init entirely with a flag, but then a new model would never reach the pets. Making each step idempotent keeps re-initialization working. One edge case: a bundle that never finishes will now hold PetsInitialized false indefinitely. That is the intended meaning of the flag, but callers that wait on it may need a look.

The eaten-food sound and the mount time scale live outside this controller. I still need to check which code plays "Audio/sfx_flying_bronze_coin" and why PlayerMountController.Init apparently doesn't put Time.timeScale back to 1 when the new mount doesn't slow time. Probably it only sets the slowed value and never resets it.

The pet test should mark bundle 2000101 as still downloading and re-run Init. It should assert PetsInitialized is false after a frame, then release the bundle and wait for initialization. After that it should check there is exactly one PetLogicController, that the flying-sound clip played on an AudioManager source, that the ready count is 1, that the ability triggered once, and that the coin stats are unchanged. A new test should load with vehicle 3000201, re-init the mount controller with 3000101, run a few frames, and expect a time scale of 1.